Tests that buy power-up cards and then need to check something before moving on have no way to do it. The only helper both buys the cards and immediately closes the panel and picks Next stage. I want the buying step usable on its own, so a test can inspect the panel or the player's state after a purchase.

In the GameTest base class, BuyCardsAndGoOn loops over the part names, calls SelectCard and presses enter for each. It then presses escape, waits half a second and chooses "Next stage" in the menu. Because all of this is one helper, a test that wants to assert something after a purchase has to copy the select-and-enter loop. The other test files are being split into smaller, focused tests that rely on shared helpers, which makes that duplication more likely. I'll pull the loop out into its own protected static helper that takes the part names as params, and have BuyCardsAndGoOn call it first. That way the two helpers can't drift apart.

I'd rather not add a flag to BuyCardsAndGoOn to skip the closing steps. Separate helpers read more clearly at the call site. Calling the new helper with no names does nothing, so that case is fine. Existing callers keep their exact behaviour, so the tests that already use BuyCardsAndGoOn should still pass unchanged.